When Word can't tell whether a save is an autosave, the fallback guesses using state left over from the previous save. It uses the old first-save status and the old UI flag instead of the current save's. This can misclassify a save and wrongly skip or raise save events. Separately, resetting between saves leaves the dialog-destroyed state behind, so it can leak into the next save.

In the save handler, the previous save's wait is cancelled, the code waits on the event, and then IsAutoSave() is asked whether to skip. IsAutoSave tries IsInAutosave on version 15 and later, and late-bound WordBasic otherwise. If neither gives an answer, it logs "Cannot determine if autosave." and falls back to `_isFirstSave && !_isUi`. Both fields still hold values from the last save, as the existing comment admits. The handler already has this save's `ui` argument, so I'll pass it into IsAutoSave and use it instead of `_isUi`. In the fallback I'll call SetFirstSave() first. It recomputes `_isFirstSave` from whether `_document.Path` is blank, so the guess reflects the current document. I'm recomputing only in the fallback path, not for every check, so the normal flow, which probably calls SetFirstSave later anyway, stays as it is.

Reset clears `_isAutoSave`, `_isUi` and `_isDialogCanceled` but not `_isDialogDestroyed`. A destroyed dialog from one save could therefore carry into the next, so I'll clear it too. The null-check-then-Cancel becomes `?.Cancel()` with no change in behaviour. A test should take a document with no path and run a non-UI save where autosave detection fails. It should check that this counts as an autosave even when the prior save was a UI save. It should also check that a UI first save is not treated as an autosave.